A molotov fire stops burning an enemy as soon as anything without health, such as a crate, enters it. It also keeps burning an enemy that has already walked out. The fire should keep hurting the last damageable thing inside it, and only until that thing leaves.

Right now OnTriggerEnter2D in MolotovExplosion overwrites the stored health with whatever GetComponent<IHealth>() returns for each collider that enters. When a crate or anything else without IHealth comes in, the stored target becomes null, and the repeated damage quietly stops for the enemy still standing in the flames. Nothing clears the target on exit either, so an enemy that walks away probably keeps taking the periodic damage. I'll keep the "last one in" rule. That means reading the entering collider into a local and replacing the stored target only when it is non-null. I'll also add OnTriggerExit2D, which clears the target only when the leaving object's IHealth is the one being tracked. An unrelated collider leaving then can't wipe it.

The existing test should pin down both cases. First, a kinematic crate spawned at the fire's position must not stop the burn: health keeps falling below 98. Second, after moving the enemy 20 units away, its health must stay unchanged over another tick. The final check that the explosion object is gone then follows after the remaining time.